The backing field for the lazily loaded NHibernate session factory in the generic `Repositorio<T>` base class is misspelled as `_sessionFacoty`. The typo makes the code harder to read and search. Its spelling should match the `SessionFactory` property it serves, as part of a wider cleanup of misspelled identifiers across the codebase.

The `SessionFactory` getter caches the factory in a private field. On first access it fills the field from `ConfigSingleton.GetInstancia().SessionFactory` and then returns it. The field is named `_sessionFacoty`, a plain typo. Renaming it to `_sessionFactory` is purely cosmetic. The null check, the lazy fill and the return value stay exactly as they are. I am not touching `_session` or anything else in the class.

Because the field is private, its uses should be confined to this class. I rename the declaration and the three uses inside the getter, then search the rest of the class for any stray reference so the build still compiles. The same misspelling exists elsewhere. The other `Repositorio<T>` base class gets the same fix, and a local variable with the typo'd name also gets a name that fits a local. No new tests are needed. An existing test that touches `SessionFactory` should still return the singleton's factory and reuse the cached instance.